The game loop and draw code have small bits of clutter that make them harder to read. A keyboard state is stored in a local that is read only once, and the board and next-block colour values are forced through byte casts before being passed as alpha. I want these spots simplified so they match the rest of the code, with no change to what the player sees or hears.

In the update path, the timer is bumped, then Keyboard.GetState() is saved into k, and k is used only for the Escape check that sets RunningMenu and stops the "Default" audio category. Reading the keyboard state inline in that condition gives the same result. In the draw path, the board cell colour is built from counter[j] and the preview colour from nextblockdata[k], each cast to byte before going into the Color constructor. The surrounding comments say the cell value becomes its alpha and that empty cells draw fully transparent. The preview array is set to 255 in the branch just above, so the values are probably always in range. Passing them straight in picks the int overload, which gives the same alpha for in-range values. I still need to check that every value written to counter stays within 0 to 255, because an out-of-range value would wrap with the cast but behave differently without it.

Similar tidying is under way in other files, such as the Escape handling and the sprite colour setup. Nothing is renamed and no logic moves. A check should confirm that empty cells stay invisible, filled cells stay opaque in both the board and the preview, and Escape still opens the menu and stops the music.